Some local names in the note-generation scripts make the code hard to follow. The note-colouring routine calls its GameObject parameter `objetoArray`, though it receives one note object, not an array. The loop that draws the player's notes keeps the current note in the cryptic `notaS`. The lives display uses `Vidas1` for the "Vidas" scene object, which is easy to confuse with the `Vidas` life counter next to it. I want names that say what each value is, so the colouring, ledger-line and sharp logic reads clearly. Gameplay must not change at all.

`ColorirNotas` takes a GameObject and a key number from 1 to 24. It sets the material on children 0 and 1 of that object from `listaCoresTeclas`. Keys 13 to 24 use the same colour indices as keys 1 to 12, and a sharp takes the colour of its natural. The parameter is called `objetoArray`, but every case uses it as one object through `transform.GetChild`. The name points a reader toward a collection that isn't there. That is the whole problem in this routine. The colouring logic itself is correct.

In the loop over `listaNotaUsuario`, notes whose value is a multiple of 111 are skipped. Each other note is copied into a local `notaS`. That value feeds `DescobrePosicao` for the y position. It also drives the ledger-line checks: for clave 1 these are 1, 2, 22, 23 and 24, and for clave 2 they are 1, 2, 5 and 3, 4. The sharp check covers 2, 4, 7, 9, 11, 14, 16, 19, 21 and 23. The trailing "S" explains nothing, and it is read in many places, so an unclear name costs the most here. I'm renaming it to `notaUsuario` because it is the user's note taken from `listaNotaUsuario`. I'm renaming the parameter to `objetoNota` because the routine colours a single note object. The lives routine gets the same treatment: the GameObject found as "Vidas" becomes `objetoVidas`. That way it no longer looks like a copy of the integer `Vidas` it is compared against.

The code also invites a bigger cleanup. The 24-case switch could become a small index table or a modulo calculation, and the long equality chains could become set lookups. I'm deliberately not doing that here. A rename-only change can be checked by eye for behaviour, case by case. Folding the switch would mean re-deriving the colour mapping and the octave wrap. It would mix real logic risk into what should be a safe readability pass, so it belongs in its own change.

There are a few things I still need to check. `notaUsuario` must not already exist as a field or an outer local in that method. If it did, the rename would shadow a field or fail to compile. Callers of `ColorirNotas` probably pass arguments by position, so renaming the parameter won't affect them. I should still search for any call that uses a named argument `objetoArray:`. In the lives routine, every use of `Vidas1` in all four branches has to change together. If I miss one, the build breaks rather than silently misbehaving, which is easy to catch. The `Vidas` field itself and the "Vidas" name passed to `GameObject.Find` must stay exactly as they are. The scene lookup depends on that string, not on the variable name.

Beyond that, nothing else should move. Every literal stays the same: the material indices, the ledger-line and sharp key numbers, the offsets such as -0.3, -0.4, -0.2, -0.85 and -0.45, and the child names `coracao_cheio1` to `coracao_cheio3`. I'll keep the comments about the octave colour reuse and the scroll behaviour as they are, since they still describe the code correctly.

For verification, the build must compile cleanly. A playthrough should then show the same output as before. Notes in both octaves get the same colours. Ledger lines appear for the same keys under both claves. Sharps are drawn for the same keys, and the hearts turn off in the same order as lives fall from 3 to 0. A test that renders or inspects the note for each key from 1 to 24 and checks its colour, ledger line and sharp would pin this down. A test that sets `Vidas` to each value and checks which hearts are active would cover the lives display.